When I enter search mode on a data form, the blank search row is created without the treatment a normal "add new" record gets. A bound check box shows an untick on that row, but the underlying Boolean column is still null. Entering search mode should create its row the same way adding a record does, so that what the check boxes show matches the data.

DoAddNew walks ParentTableCM.Bindings before it calls ParentTableCM.AddNew(). For every bound column that is Boolean and has a DBNull DefaultValue, it sets the default to False, because a check box bound to a new row displays unticked. The search path, where ParentView.AllowNew leads to adding a row and setting SearchRowAdded, calls ParentTableCM.AddNew() directly and skips that loop. So a search row can carry DBNull in Boolean columns while its check boxes look unticked. Whether that affects the seek's criteria depends on how the search reads the row, which I still need to check. At the least the two paths disagree for no reason.

I am moving the loop and the AddNew call into one private helper in the Helpers region and calling it from both places. That is better than copying the loop into the search branch, because the two paths cannot drift apart again. Both callers keep their QuietPosition guard and Try/Finally around the call. The loop still leaves non-Boolean columns alone, and it leaves Boolean columns alone when a default is already set. Tests should cover the seek from search mode: several hits open the result list, and one hit moves to that record and keeps the parent count, so that creating the search row stays correct.